The security descriptor converter no longer builds against the current directory object model. The model's ACE properties (qualifier, flags, audit, inheritance and propagation flags, compound and custom ACE types) are now the model's own enum types rather than the .NET access-control enums, and the qualifier's members are now named AccessAllowed and AccessDenied. Converting in both directions, between .NET ACEs and the model, needs to work again with the same values. The ordering that puts explicit deny entries ahead of allow entries has to keep working too. Otherwise security descriptors can't be read or written at all.

Today the converter moves values between System.Security.AccessControl ACEs and the model's ACE objects by plain assignment. In the read direction it copies objectAce.AceQualifier, CommonAce.AceQualifier, CompoundAce.CompoundAceType, ace.AceType, AceFlags, AuditFlags, InheritanceFlags and PropagationFlags straight into the model properties. In the write direction it passes the model's aceFlags, aceQualifier, objectAceFlags, compoundAceType and aceType straight into the ObjectAce, CommonAce, CompoundAce and CustomAce constructors. That only compiles while the model properties use the .NET enum types themselves. The model now has its own lowercase enum types, so every one of these assignments is a type mismatch.

There is a second break. When the ACL is rebuilt, non-inherited entries are sorted with a lookup that defaults the qualifier to aceQualifier.accessAllowedAce and compares it against aceQualifier.accessDeniedAce. The matching entries get index minus srcAcl.Length, which moves them to the front. Those member names no longer exist. The model enum calls them AccessAllowed and AccessDenied, and the password-policy code that checks for deny and allow entries is moving to those same names. I'll update the sort so deny entries still land first.

The smallest fix is an explicit cast at each boundary. I cast to the model enum when reading a .NET ACE, and back to the .NET enum when building one. The accessMask handling already works this way, casting through int going out and to accessMask coming in, so the rest of the conversions will match it. I could write a switch mapping each member, or convert by name. A switch is a lot of code for five flag enums and three plain ones, and it would silently drop any combined flag bits it doesn't list. Name-based conversion fails on flag combinations and on any member names that differ between the two enums. Casting keeps whatever bits are present.

Casting is only correct if the model enums use the same numeric values and bit positions as their .NET counterparts. I still need to check this for aceQualifier, aceFlags, auditFlags, inheritanceFlags, propagationFlags, objectAceFlags, compoundAceType and aceType. If any value is off, a cast quietly turns an allow into a deny or shifts an inheritance bit, with no error. A value the model enum doesn't define still passes through a cast unchanged. That is probably what we want for unusual ACE types from the directory. The rule that flags are copied only when non-zero stays as it is, so zero flags still take the model's default.

Beyond this file, the policy code comparing a.aceQualifier against the deny and allow members has to use AccessDenied and AccessAllowed as well. Any other code still using the old member names will need the same rename. The Get("aceQualifier", ...) lookup in the sort now infers its type from the default value. So the stored value has to come back as the model enum, not the .NET one, or the comparison won't behave as intended. That is probably fine, but I'll check it.

Tests should round-trip each ACE kind through both directions: object, common, compound and custom. They should check that qualifier, access mask, flags, object ACE type GUIDs and opaque data come back unchanged, including combined inheritance and propagation flags. One test should put deny and allow entries in the rebuilt ACL and confirm that the denies come first and the relative order within each group is kept. Another should cover the user-cannot-change-password detection for the deny-for-self-and-everyone case and the allow-for-everyone case.